Several form classes in the Achieve application have meaningless numbered names: the main window is MainForm2, the projects list view is MainForm3, and the result areas list view is ToolbarHostForm4. These names say nothing about what the forms are. That makes the code and the UI tests hard to read, and it makes test assertions such as "the projects view became the active MDI child" look arbitrary. The classes should get descriptive names, and the tests that open the main window, check for these forms by type, or filter on them should keep compiling and keep asserting the same behaviour.

The test class for metric, contact and outline actions drives the real main window. It builds a document model and shows the window through MainWindowDriver.Show. It then routes commands and inspects which MDI child ends up active. Several of these steps name the main form class MainForm2. The private OpenOn and OpenOutline helpers take it as a parameter. Every test wraps it in a using block. CloseOwnedForms disposes every open form that is neither a MainForm2 nor an MDI child. One test, after running OutlineActionsViewItem on a project, asserts the active child is of type MainForm3.

The production classes are being renamed to descriptive names. MainForm2 becomes AchieveMainForm, MainForm3 becomes ProjectsViewForm, and ToolbarHostForm4 becomes ResultAreasViewForm. After that, every reference here stops compiling. So this file needs the same mechanical update. There is no behaviour to change here; the need is purely that the type names follow the production code.

I could leave the old names alive as thin subclasses or aliases so the tests need no edits. But that keeps the meaningless names around and splits the code between two spellings. A straight rename across the test project is cleaner. The shared MainWindowDriver already has to change its Show, Run, OpenOn, OpenRisks and OutlookSync signatures to AchieveMainForm, so this file's helpers must match them anyway. The sibling test files that use MainForm2, or assert ToolbarHostForm4 for the result areas view, get the same treatment.

The type-test cases need care, because they carry meaning beyond compilation. CloseOwnedForms must still exclude the main window by type. If I renamed that check wrongly, the test would dispose the main form in the middle of a test. The IsType assertion in the view-item test must name the class that really hosts the projects list, which is the renamed MainForm3. It should not pick up some other view form with a similar name. The assertion that the tasks command activates a ToolbarsForm stays unchanged, since that class is not being renamed. The assertions for RecordDetailForm, ViewContainerForm and MainWindow stay unchanged as well. I should also check that nothing else in the solution, such as designer files, resources or reflection-based lookups by type name, probably still refers to the old names.

No new test is needed for a rename. What matters is that the existing tests keep pinning down the same facts. The outline complete and convert-to-project actions still behave as before. View Item on a project still activates the projects list form, and View Tasks activates the toolbars form. OpenRecordForm on a result area still yields a RecordDetailForm. Owned top-level dialogs are still cleaned up without touching the main window.

Once the rename is in, I will build the whole test project to confirm that no reference to MainForm2, MainForm3 or ToolbarHostForm4 remains. Then I will run these UI tests, so the type assertions are checked against the renamed classes rather than only compiled.